A logging test builds two tuples just to compare the first source-command message's number and text, and it calls Log.GetMessage for the same entry twice. The assertion should read the message once and express the expected pair plainly, while still checking the same values.

The test fills the log and then checks that the first SourceCommand entry carries 2u and "source". Right now it wraps both the expected and actual values in Tuple.Create, and it calls Log.GetMessage(MessageType.SourceCommand, 0) once for Item1 and again for Item3. This is wordy, and it reads the log twice where once is enough. I will fetch the message into a local named source and compare value tuples, (2u, "source") against (source.Item1, source.Item3). Value tuples compare element by element, so Assert.Equal gives the same check as before with less noise.

The type of the expected first element matters. Keeping the literal as 2u probably matches the unsigned type of Item1, so the two tuples have the same element types and compare equal. The assertions around it stay as they are, and no other file needs to change. The test should still pin exactly the number and text of the first source command.